When the form is opened for a quarterly or monthly period, the code forces the tax-law option on, turns the civil-law option off, and locks both boxes. The lock/unlock of the dependent fields, however, still follows whichever option was ticked when the sheet was opened. A declaration that had the civil-law box ticked therefore ends up with field locks driven by F_42, even though the sheet now shows the tax-law option. The locks should match the option actually on the sheet.

Right now the method reads both checkbox values and the texts of F_42 and I_186 into locals first. Only after that does the Q/M step run. In that step the tax-law box is set to true and both boxes are locked, and the civil-law box is probably cleared there too, as the existing comment says the step overwrites the checkboxes. Next, CheckChonLoaiNopThue runs. Then LockUnlockTheoLoaiNopThue receives either the emptiness of textChitieu_1 or of textChitieu_2, chosen by checkDanSu. Because checkDanSu still holds the value from entry, a sheet that had the civil-law box ticked keeps using F_42 after the forced switch. The existing comment even states this entry-value behaviour as intended, and that is the inconsistency.

The smallest correct fix is to set checkDanSu to false inside the Q/M branch, next to where the boxes are forced. That keeps the local in step with the sheet. Re-reading the cell just before the lock decision would also work, but it duplicates the Convert.ToBoolean read. It would also depend on CheckChonLoaiNopThue not touching that cell, which I would need to check. The text locals can stay where they are, because the Q/M step does not write F_42 or I_186. Both comments need rewording so they no longer claim the entry values drive the decision.

Outside the Q/M branch, nothing changes: checkDanSu keeps its entry value. checkDanThue is not adjusted. It is not used in the lock decision shown here, but I should confirm it is not relied on later. A test should open a Q/M period with the civil-law box ticked, F_42 empty and I_186 filled. It should confirm that the lock state follows I_186. It should also confirm that a non-Q/M period still follows F_42 when the civil-law box is ticked.